The map cell's coordinate field is spelled `pocition`, and the tap-handling method in GameManager is spelled `JudgeOnlick`. Both are misspellings that make the code harder to search, read and extend. Anyone looking for "position" or "OnClick" won't find these members. Rename them to the correct spellings across the project so that block movement and tap judging keep behaving exactly as they do now.

When a block falls into an empty slot, GameManager builds its `movePosition` from the x and y of `field.map[...].pocition` and keeps z from the block's own localPosition. The tap path passes the touch to `JudgeOnlick`, which returns early unless `mode` is `Mode.Judge`. Nothing is broken in behaviour. Both names are just misspelled. The cell field is probably declared in the map cell class elsewhere, so renaming it to `position` has to happen there as well. I also need to check every other reference in the project, not only the two fall loops here. I could add a `pocition` alias that forwards to the new name, but that keeps the typo alive. A straight rename is cleaner because the compiler flags any reference I miss.

`JudgeOnlick` is private and called from one site in this file. I should still search for string-based calls such as SendMessage or Invoke, which the compiler would not catch. If the cell is a serialized Unity field, renaming it could drop saved values. FormerlySerializedAs may be worth checking. A test should confirm that fallen blocks land on the cell's x/y with their own z, and that taps are still ignored outside `Mode.Judge`.